In the standalone flatscreen fix install routine, the local that records whether a previous ShenmueVR install was removed is named as if it concerned a "scratch" install. That misleads anyone reading the install flow. Rename it to match what it tracks. Installer behaviour stays the same.

The install routine calls RemoveInstalledVrPayload(spec, gameDir) and stores the boolean result in switchedFromScratch. That value is read only once, at the end, where it decides between two log messages. One says the game "switched from ShenmueVR to the standalone flatscreen fix". The other says the standalone widescreen and adaptive FPS fix was installed. So the flag means "a VR installer payload was found and removed". The word "scratch" does not describe that. A reader could take it to mean a fresh install, which is close to the opposite.

I am renaming it to switchedFromVr, which matches both the call that sets it and the message it selects. This is a rename of a local variable only. Its two uses sit in this method, and no other file refers to it. The call order stays the same: VR payload removal, then the legacy sweep, then patching. The log text stays the same. Nothing here needs a new test. Any existing test that checks the "switched from ShenmueVR" message after a VR install should still pass as it is.